In PanoLoader, the local variables that hold the async tasks queued on AsyncTaskExecutor have short names that say little: tpt, pcy and utpy. Two of them are used for unrelated task types. tpt holds a CubemapTextureCreateTask in one path and a TextureCreateTask in another, and tpt reads like "upload". This makes the texture create, color conversion and upload flow harder to follow and review. I want each of these locals renamed so the name says what kind of task it holds. Behaviour must stay exactly the same.

PanoLoader builds several asynchronous tasks and hands each one to an executor. On the native cubemap path, a CubemapTextureCreateTask goes to TextureUploadExecutor, and its callback calls OnLoadFinished. On the non-native cubemap path, a PtrToColorTask goes to ConcurrentExecutor. On the threaded flat-texture path, a TextureCreateTask goes to TextureUploadExecutor, and its callback moves on to UpdateTextureThreaded. UpdateTextureMainThread enqueues another PtrToColorTask on ConcurrentExecutor. UpdateTextureThreaded enqueues a TextureUploadTask built from livePtd.TexIds and the file's URLs, data and sizes.

The locals holding these tasks are named tpt, pcy and utpy. Each is a short tag with no clear meaning. tpt is reused for two different create tasks, and a reader could take its letters to mean "texture prepare" or "texture push". The code around them has comments about ownership races ("A newer file replaced this one meanwhile…") and about the early return on the native path. With names this vague, it takes extra effort to see which task is enqueued where and which executor gets it.

I'll name each local after its role rather than its full type. Create tasks become createTask, color conversion tasks become colorTask, and the upload task becomes uploadTask. I considered names that repeat the type, like cubemapCreateTask versus textureCreateTask. Each variable sits in its own small block next to a constructor that already names the type, so the role word is enough, and using one name for both create tasks keeps the two branches parallel. I'm leaving the delegate parameter names (obj, t, ptt) alone. They aren't part of this complaint, and renaming them would widen the edit for little gain.

Edge cases are mainly about scope and shadowing. The two createTask locals are in different methods, or in separate if/else blocks, so they can't collide. The same goes for the two colorTask locals. Inside the lambdas, none of the new names hide an existing field or parameter: the delegate parameters keep their own names, and content, p, td and TexData are unchanged. Each rename has to reach both the declaration and the EnqueueTask call right after it. If one slipped, the build would fail rather than quietly act differently, so the compiler covers the risk of a half-renamed variable.

Nothing outside this file should need to change, because these are method locals and can't be seen from elsewhere. Constructor arguments, callback bodies, the executors chosen and the early return on the native cubemap path all stay exactly as they are. Only the identifier text changes. The Chinese comments marking the main-thread and multithreaded paths stay as they are.

Since behaviour is unchanged, the only tests worth relying on are existing ones, if there are any, that cover the four load paths: native cubemap, non-native cubemap, threaded flat and main-thread flat. They should still pass unmodified. Each path should still enqueue the same task type on the same executor and call OnLoadFinished once for the current file, and a superseded file should still bail out without touching the textures. A clean compile plus those existing checks is enough to confirm the rename is purely cosmetic.